In the chase scene setup, the five player cars and the AI thief car each repeat the same block of component setup: a tag, a Rigidbody, a Collider, RGKCar_Setup, RGKCar_Engine and Racer_Register. The copies can drift apart, and adding a car means pasting the block again. I want the common car parts defined in one place, so both kinds of car are built the same way. The extras each car carries on top should stay exactly as they are.

Right now the loop that builds the five player cars calls Go("Player") and then sets the tag and attaches Rigidbody, Collider, RGKCar_Setup, RGKCar_Engine and Racer_Register by hand. The thief car repeats almost the same sequence. Its differences are that it uses Go with z: 60, tags itself "AI", and attaches RGK_Racer_Pro_AI before Racer_Register. Only the name, the tag and the z position really differ. So I'll pull the shared part into a small static helper that takes those three values and returns the GameObject. Each caller then adds its own extras: the mobile buttons, audio and siren for players, and the AI, fire and smoke for the thief.

A helper with parameters fits better than a prefab-like template object here. The file already builds everything through small factory functions such as Go, Add and Route, so a plain static function matches that style. Giving z a default of 0 keeps the player call short. I need to check that Go's own default for z is also 0, so that the player cars don't move.

One real edge case is component order. For the players, Racer_Register was already the last shared component, so nothing changes for them. For the thief, Racer_Register will now be added before RGK_Racer_Pro_AI instead of after it. I should check whether either script looks for the other in Awake or relies on the order in which components were added. A test should build the chase scene and check four things. Each player car should be tagged "Player" and each thief car tagged "AI". Both kinds of car should carry all five shared components. The thief should sit at z 60, and the player cars at the same z as before.